Every Apmetrix analytics call in the project, including the fatbucks add and remove events in the inventory code, passes a bare `2` as its event type. Nobody reading the call can tell what that number means. The calls should name the custom event type, so the intent is clear and the calls stay consistent across the codebase.

Right now the fatbucks add and remove handlers in `InventoryManager` call `AdManager.Apmetrix.logEvent(2, ...)`, with an 11-field string array after it. The same literal `2` shows up in the accomplice bail, hire and fire events, the item buy prompt, the level quit in the menu, the briefing and store panel views, and the application-quit logging in `AdManager`. The number says nothing, and if the logger's mapping ever shifts, every caller goes quietly wrong. I'm replacing it with `EventType.CUSTOM` everywhere in one sweep, so no stray literal is left behind to confuse anyone later.

I'm keeping the argument arrays exactly as they are, including the note that the indices must stay as listed. This is only about naming the event type, and it isn't a chance to restructure the payloads. Before I commit, I still need to confirm that `EventType.CUSTOM` is what `logEvent` expects and that it really corresponds to the old value `2`. I also need to check that `EventType` resolves to the intended type in each file, since in a Unity project the name could clash with another `EventType`. A test, or at least a manual check, should confirm that the fatbucks events still arrive with the same type and the same fields as before.